Our socket wrapper's byte handling depends on the machine's default text encoding. On hosts whose default code page differs, the text sent and received over the socket can come out wrong. Send and receive should behave the same on every machine, with one fixed single-byte code page.

Today SendData fills buf with Encoding.Default.GetBytes(xdata). It then loops over xdata by character position and forces each byte to that character's Asc code. The receive path does the reverse: it builds xdata with Encoding.Default.GetString(recvBuffer, 0, cbRecv), then replaces each character with the received byte. Both loops assume one byte per character. Encoding.Default is whatever the host or runtime reports, and that can be a multi-byte encoding such as UTF-8. If it is, GetBytes can return a buffer whose length differs from xdata.Length, so the per-position patch no longer lines up and bytes are probably misplaced or lost. Asc itself also goes through the ANSI code page, so the result still varies by machine.

Pinning both calls to Encoding.GetEncoding(1252) keeps the buffer one byte per character on every host, and the existing patch loops can stay as they are. On newer .NET runtimes, code page 1252 may need a registered code-pages provider, which is worth checking. A test should send and receive a string that includes bytes above 127 and confirm the byte-for-byte round trip under a non-1252 default.